Enum fields in message parsing, such as the status in ImStatusEvent and the output rate and mode in StartTrackingRequest, are cast through object before reaching their enum type. That detour is noise that hides the real conversion. I want plain, direct casts with unchanged parsing behaviour.

Today each enum field is filled by calling CalrivoSerializeRoot.ReadEnum<T>(reader), boxing the result to object and then casting it to the target enum. This covers lv in ImStatusEvent, and OutputRate and TrackingMode2 in StartTrackingRequest. The detour through object adds nothing when the value is already the right type. It also makes readers wonder whether an unboxing trick is needed, and it turns any type mismatch into a runtime failure instead of a compile error. The same pattern appears in other message classes, for PanoramaResolution3 and Sensor, and as a (CalibrationStep)(object) cast. I clean those up in the same pass, along with a redundant (double) on the ppm scale factor.

I keep the outer cast to the enum type and drop only the object hop. If ReadEnum's return type does not convert directly, the compiler will say so, which is the check I want. The read order, the Parsed = Complete marking, and the surrounding try blocks stay as they are. One comment in another class still says the result is cast through object, so it probably needs rewording. A round-trip test should serialize these messages and parse them back. It should assert that the enum values and Parsed match.